The Sofipo view models still fetch user-facing copy, such as the error alert text shown after a failed step, through the terse `fn` helper. Those lookups should go through the locale service the view models already use, so copy access is consistent, readable and easier to replace.

In this view model's failure branch, the code disposes `loaderI` and then shows an error alert. The alert's message, title and button text come from `fn.GetCopy` with the keys "BP_00_BP.186_Text", "AD_02_AD.26_Error" and "AD_09.1_AD.10_Button". The cryptic `fn` name hides which service supplies the copy. I am moving these calls to `_localeService.GetCopy` with the same keys. Behaviour should not change: the same three strings, the same order, and the alert still comes after the loader is disposed. I am not touching the busy-flag reset that follows.

This is a sweep, not a one-off. The other Sofipo and SPEI view models need the same switch, and where they use `fo.GetConfig` that becomes `_localStorage.GetConfig`. I still need to check that `_localeService` is reachable here, probably through a base class. A test should check that the failure path shows the alert with the same localized strings as before.